In the bool branch of the Excel import mapping, where a column carries an ExcelColumnBooleanAttribute, the converted value goes into a one-use local before it is assigned to the property. This small cleanup should pass it straight through, keeping import behaviour unchanged while making the branch easier to read.

When the target property is a bool and the column info is an ExcelColumnBooleanAttribute, the code casts the attribute to clmBoolean. It then calls GetBooleanValue(value, clmBoolean) and stores the result in a local object v, whose only use is the next statement, clmPropertyMap.PropertyInfo.SetValue(t, v, null). The local adds nothing. SetValue takes an object anyway, so feeding the call result straight into it changes no typing or boxing, and it does not change the order of evaluation either.

I am keeping the edit to that one spot. I'm leaving the `is` check followed by the `as` cast alone, and the else branch that also treats "1" as true stays as it is, so the change remains purely cosmetic. No other code depends on v. Existing tests for importing boolean columns with the attribute should still pass without changes. A useful check is that true, false and unrecognised cell values map the same as before.